When a user chooses to generate code for only some tables, the selection dialog opened from the main form is an older version. The other generation paths now use the newer code helper. This part-select path should use the current dialog too, so output matches regardless of entry point.

Right now, after loading the table list through GetAllTabAndComment, the main form builds an ECGPartSelect from dtAllTableInfo and the generation options (namespace, prefix, postfix, comment settings, author, p_strECGVersion) and shows it modally. Elsewhere, generation is moving from LanguageCodeHelper4_1 to LanguageCodeHelper4_2, and other forms are being updated at the same time. Leaving this call on the old dialog means partial selection could produce different output than the full run.

I'll switch the call to ECGPartSelect4. Its constructor takes the same arguments plus a language type and a display name. This entry point is the C# tool, so I pass SelreVik.HelpClass.LanguageType.CSharp and the C# tool name. I still need to confirm that ECGPartSelect4 exists with that signature and builds its helper the way the 4_1 dialog does.

Tests should check two things. First, a partial selection of C# tables produces the same headers and tails as the full generation. Second, the language argument really selects C#.